Three bookkeeping problems need fixing in solutions.

First, deleting a distribution outside TestStand mode drops its whole distribution group, even when that group was shared while the mode was on and still holds other distributions.

Second, replacing an item in a distribution's item list by index, or clearing the list, leaves source items' inclusion counts (and owners) wrong.

Third, a feed's package that is not one of the solution's distributions must read relative paths against the solution's folder when the solution is loaded.

Each case needs a regression test.

When a distribution is deleted, the solution takes it out of its group. Then, whenever TestStandMode is off, it removes the group as well, in both the model's and the engine's deletion paths. That assumes every distribution outside the mode has a group of its own. The assumption breaks once the mode has been on, a second distribution joined the shared group, and the mode was turned off. Deleting either distribution then throws away the group the other still belongs to. The existing comment already warns that GetDistributionGroup is assumed to find a group and that a null result throws. The simplest fix is to also require that the group is empty before removing it. TestStand mode keeps its current behaviour of holding the shared group even when empty.

The DistributionItems handlers on both distribution classes only act on Add and Remove. The engine's handler says so outright. The model's handler says Replace, Move and Reset are not handled, so clearing leaves owners and counts unchanged. Setting an item by index raises Replace, so the old source item keeps its count and the new one never gains it. I can treat Replace as a Remove of the old items followed by an Add of the new ones, jumping to the Add case after the removal loop. Handling Reset instead cannot work for Clear, because a plain ObservableCollection raises Reset with no old items to walk. So I'll give each class a small collection subclass whose ClearItems removes items one by one from the end. The handler then sees each removal, and a Reset carries nothing. Move changes no owner or count, so it can stay unhandled.

For the loose package, the loader probably resolves relative source paths only for the solution's own distributions. A package reached only through a feed's product ends up read against some other base. Which code is responsible still needs a look before I change it.

The tests should pin these cases. With TestStand mode on, I add a distribution, turn the mode off, and delete it; the remaining one must still sit in the single group. For the items, I set index 0 to a directory item with no source: the count drops to 0. I put the file back: it returns to 1. Clear brings it back to 0. For the feed, I save the solution, strip the engine folder from the saved paths so they become relative, reload, and check that the loose product's item resolves to the original absolute path.